The grid reading and writing code in the Geometry namespace uses misleading loop and variable names. The export loop calls the row index x and the column index y, which is the opposite of the X and Y coordinates it computes. The parse loop calls its split tokens "temp". This makes the code easy to misread, so rename them for clarity without changing behavior.

In the writer, the outer loop runs over rows with a variable named x, and the inner loop runs over cols with one named y. Yet Y is computed from the outer index as mapY + cell * (rows - x), and X from the inner index as mapX + cell * y. So x feeds Y and y feeds X, which invites someone to "fix" the swap and break the output. In the reader, the array of split strings is called temp, which says nothing about what it holds. I'll rename the writer's indices to row and col, and the reader's array to tokens, since those match how data and output are indexed.

This is purely a rename. The bounds, the NaN skip, the format string and the NODATA check stay the same. Each name is local to its loop, so nothing outside needs updating. Renaming rather than swapping the index order keeps data[row, col] row-major. A round-trip test (read a grid, write XYZ, compare values) should pass unchanged and pin down that behavior is identical.